In the fill editor, the tabs are sized only for the path gradient page. A page with more content, such as a two-colour linear gradient that also shows its bounds rows, gets its controls clipped. Every page should fit its controls without clipping.

Right now the layout code in FillEditorForm measures only pathGradientFillControl through MeasureContentSize. It then sets the tab height to deltaHeight plus that content height plus 5 pixels. The computed width also comes from that one measure. The comment assumes the path gradient page is always the largest, but that no longer holds. A linear gradient with two colours plus its bounds rows can be taller or wider, so it gets cut off. I keep the path gradient measure as the starting size. Then I go over every TabPage in tabControl, read the PreferredSize of its first control, and take the larger width and height. Letting the largest page decide the size covers every page, including any added later, without a separate measure for each.

This assumes each page hosts its editor as Controls[0]. That probably holds for all tab pages here, but I need to check it, because an empty page would throw. The comment should now say "that content" instead of the path gradient content. A test should open the editor on a two-colour linear gradient showing its bounds rows. It should assert that the tab control's page area is at least that control's preferred size, and that the path gradient page still fits.